The cancel button image on the accounts-receivable form is set from an unqualified `Resources` reference. This no longer resolves cleanly now that the shared UI library's resources and the PDV project's own resources can both be in scope. The button should keep showing the shared "voltar" image, and the form should compile without ambiguity.

In this contas-receber form, `BtnCancelar.Image` is assigned `Resources.ImgBtnVoltar`, and which `Resources` class that binds to depends on the usings and namespaces in scope. The generic button images (voltar, confirmar, sair, info, download) live in `Veltatec.Win.UI.Properties.Resources`. PDV-specific images such as `ImgPagPix`, `ImgPagCheque` and `ImgSemFoto` belong to the PDV project's own `Properties.Resources`. Once both are reachable, a bare `Resources` is ambiguous or points at the wrong class. I'll fully qualify the reference as `Veltatec.Win.UI.Properties.Resources.ImgBtnVoltar`.

I'd rather do that than add a using alias, because the other files being touched follow the same explicit-qualification pattern, and explicit names make it obvious which assembly owns each image. The only behaviour to check is that the cancel button still shows the same voltar icon. That, plus a clean build, is what a test or a manual look should confirm. Other unqualified `Resources` uses across the project probably need the same treatment.